Calling addToImport more than once keeps only the latest record, because each call wipes out the import data written before it. Repeated imports should add to what is already recorded. The log timestamp uses a 12-hour clock with no AM/PM, so morning and evening times look the same. It should use a 24-hour clock. Byte storage can also leave a file stream open when a write fails. Reading a file larger than the int range throws an exception instead of returning null as the other read failures do.

Today addToImport builds the path to imports.dat and hands the data to storeStringNewFile, which recreates the file on every call. Each import therefore replaces the earlier ones. The intent is a running record, so the call should go through storeStringAppendFile instead. I should check that the append helper creates the file when it is missing and writes the same encoding as the new-file variant; otherwise non-ASCII data like "první;" might come back garbled. A test should delete the imports file from prepareImporsDefaultFI, add two records, and read them back through loadImportedData. It should expect the two records joined in order, so it pins down both the append behaviour and the encoding.

In getTimeRecordLog the "hh" specifier is the 12-hour clock with no AM/PM. That means 09:05:07 and 21:05:07 on the same day produce the same stamp. Switching to "HH" fixes it without changing the rest of the format.

storeBytes declares its FileStream inside the try. If Write or Flush throws, the empty catch swallows the error and the handle stays open. I'll hoist the variable and close it in a finally. On success Close then runs twice, which FileStream tolerates. In the byte loader, (int)fs.Length wraps around for files past 2 GB. A negative size probably makes the array allocation throw OverflowException. Only IOException is caught now, so that exception escapes. I'll add a matching catch that closes the stream, so the method returns null as it does for other read failures. Some sizes past 2 GB wrap to a positive int and still read only part of the file. The short-read issue noted in the comment also remains, so I'll limit the comment to the case this change actually handles.